Three problems show up around sessions and the tray. When the app starts with a saved sign-in whose access token has already run out, the live chat connection is opened with that stale token and never recovers. Signing out, or having the session expire, leaves the old chat connection open in the background. And choosing Quit from the tray icon's menu does nothing. Wanted: a resumed session should always connect to chat with a current token, or go to the login screen if renewal is refused. Ending a session should close the chat connection. Tray Quit should exit the app.

At startup, when `TokenStore.Load()` returns a saved record, the constructor hands the token to `AppState.Api`. It then builds a `RelayChatClient` straight from `saved.Token`, starts it, opens the cache and navigates to `ShellPage`, all synchronously. The hub client holds whatever token it is given for its whole life. If the saved access token is expired, the REST side can still renew it through the refresh token, and `OnTokensRefreshed` rewrites the store when it does. But the chat client is left holding the dead token and never picks up the new one.

So I want one authenticated REST call to happen before the hub client exists. `AppState.Api.GetMeAsync()` is a cheap choice. If the API layer renews on an expired token, which is how `OnTokensRefreshed` and `SessionExpired` are probably driven, that call leaves `AppState.Api.Token` current. If the renewal is refused, `SessionExpired` fires, the existing handler navigates to `LoginPage`, and `IsAuthenticated` comes back false, so the resume path just returns without building a client. If the call throws because the machine is offline, I swallow the exception and carry on. `IsAuthenticated` is still true then, and the shell should open with cached data the same as before. I will move the client construction, `StartAsync`, `OpenCacheFor` and the navigation into one async method, pass in `saved.UserId`, and build the client from `AppState.Api.Token` rather than the saved value. I considered handing the hub a token provider so it could re-read the token on reconnect, but that changes the chat client's contract. A single renewal before connecting solves the reported case inside this window.

Both `OnSessionExpired` and sign-out currently set `AppState.Chat = null` without closing the connection. The old client stays connected and keeps raising events. Both places should await `DisposeAsync` on the existing client before clearing the reference. In the session-expired path, the work runs inside `DispatcherQueue.TryEnqueue`, so that lambda has to become async. That is acceptable for a fire-and-forget UI callback. `ShellPage` also needs to unhook its event handlers from the client it wired to, not from `AppState.Chat`. By the time the page unloads after sign-out, that property will already be null.

For the tray, the menu runs an item's `Command` and ignores `Click`, so `TrayOpen_Click` and `TrayQuit_Click` never fire. Open can reuse `ShowWindowCommand`. For Quit I will add a command property that wraps a plain `Quit` method, keeping its existing rule that the exit flag is set before `Close`. Otherwise `OnClosing` hides the window again. The command has to be assigned before `InitializeComponent`, for the same `x:Bind` reason as `ShowWindowCommand`. The tray XAML also has to switch the Open and Quit items from Click handlers to Command bindings; I still need to check that file.

Tests should cover four cases. First, a saved record with an expired token and a working refresh: the chat client should be built with the renewed token and the shell should open. Second, a refused refresh: no chat client is created and `LoginPage` is shown. Third, an unreachable server: the shell still opens. Fourth, sign-out and session expiry each dispose the previous client exactly once before it is nulled. A manual check should confirm that choosing Quit from the tray actually exits the app rather than hiding it.